Building a puzzle leaks graphics memory. Cutting each piece creates intermediate render targets and sprite batches that are never released, so the graphics device keeps holding textures that are no longer needed. Once a build finishes, the only textures still alive should be the picture and the finished piece textures. That keeps memory stable across repeated puzzle loads.

The piece-cutting code in the game renders through several steps. It resizes the picture and crops a piece area with a sprite batch, rotates with another, then calls Mergetextures once for each edge mask. Mergetextures returns a fresh texture and leaves its input alive. The rotate helper only nulls its SpriteBatch and never disposes it, and the resize and crop paths never dispose theirs. Each discarded intermediate therefore stays registered with the GraphicsDevice until finalization. My plan is to have Mergetextures dispose `main` once its pixels are read, since the result replaces it, and to dispose each SpriteBatch after End. Callers must not reuse the texture they pass in, and the doc comment on Mergetextures should say so.

The test should drive frames while `loading` is true. After each frame it gathers every RenderTarget2D from the device's `_resources` weak references. Once the build is done, it removes the finished pieces' MyTexture from that set and asserts that the only undisposed target left is `picturetexture`. Sampling every frame catches intermediates that exist only briefly. Gathering this needs System.Collections.Generic.